After a shipment is delivered under its sign code, the operator should see the "saved" message. Today the status text does not show it once the save completes. The confirmation should stay visible after a successful save, so the operator knows the delivery was booked.

In the save path of the shipping view model, StatusText is set to SystemMessage.Message_Saved. After that, the collo transport labels may print, and only then does Reset run. Reset clears the shipment so the next scan starts fresh, and it keeps LastLabelData for reprinting. The trouble is that the setters Reset touches clear the status text, so the saved message is wiped almost as soon as it is written. The fix I want is to call Reset before setting StatusText. I do not want to special-case the setters, because they clear the status on purpose when the user edits. Printing after Reset should still be fine because LastLabelData survives it, but I should confirm that PrintColloTransportLabel does not read anything Reset clears. A printer error could probably still overwrite the status, and that is acceptable.

For the test, ShipmentIsDeliveredUnderItsSignCode already checks that SaveShipment returns true, that the sign code is stored and that the labels are printed. I will add an assertion that vm.StatusText equals SystemMessage.Message_Saved right after the save. I will also update the test's summary comment to say the delivery is reported as saved.